The wireless configuration pairing-conflict code no longer builds against the current names in the project. It still refers to the memory category of pairing conflicts by an old name, and its lookup of the indicator for a memory line no longer resolves cleanly. It should build again and behave exactly as before: the memory heading is chosen per instrument, memory conflict strings are produced, and each memory line shows the frequency of the indicator belonging to that memory.

Two switch statements in this view handle PairingConflictCategories. One picks the conflict heading and chooses a different memory heading when the instrument has AudiologyFeature.NonStreamingBoostWithMemories. The other builds the conflict strings and hands memory conflicts to GetMemoryStrings. Both use a Memory case, but the enum member is now called Memories, so I rename the case in both places. This is only a rename. The push button and remote control cases stay as they are, and the memory branches keep their existing bodies. The Memory name is also crowded now, because a static class called Memory sits in Zenrovio.Hia.Audiology.Instrument, which is probably why other files now spell out the Memories type in full.

In the memory-line helper, the indicator is found by converting the memory index, as the comment there says. That conversion is written as an extension call on an int, memoryIndex.FromMemoryIndex(). I am not sure the extension resolves reliably with the names currently in scope, so I call IndicatorIDExtensions.FromMemoryIndex(memoryIndex) directly. That names the intended method and the result is the same. I am not changing the index-to-indicator mapping itself, because the frequency shown on each line depends on it.

A test should check two things. First, a memory conflict on a non-stream-boost instrument still gets the special heading. Second, a memory line still reads "3. <environment> / <frequency>" for index 2 when the indicator is enabled, and shows the "off" string when it is not.